The local variables that hold the playlist response and its parsed XML document have vague names (`cntrs`, `optionsXmlstr`). These names hide what the data is, especially since the document holds playlist rows, not options. Rename them so the playlist-fetching block reads clearly, with no change in behavior.

The block creates a `VelnetraRegistrationWEB` client, calls `GetPlaylistContents` with a fixed identifier string and two empty strings, loads the returned string into an `XmlDocument`, and selects `//Playlist/row` nodes into `objNodeLst`. The string result is named `cntrs`. The document is named `optionsXmlstr`, which suggests an options string when it is really a parsed playlist document. Anyone reading the loop that follows has to work out what these hold. I'll rename them to `playlistXml` and `playlistDocument`, which say what they contain and what kind of thing they are.

This is a pure rename inside one method, so the web call arguments, the XPath expression, `objNodeLst`, `productClassDict` and `random` all stay as they are. I still need to check the rest of the method for later uses of `cntrs` or `optionsXmlstr` so none is left dangling. The compiler will catch any I miss. I'm leaving `objNodeLst` alone to keep the change small. There is nothing new for a test to cover beyond confirming the parsed rows are the same as before.